The server's summon menu has only two banners, numbered 1 and 2. The client's summon screen expects three banners (event, rare and normal) under their real gacha ids. The menu and draw handling need to match that, so players past the tutorial can summon from every banner.

Right now the server test expects gacha/menu to return two entries in its summon array. It also draws with gacha_id 1, which fails for a new player lacking gacha points, and gacha_id 2, which succeeds and costs the holystones. The client's summon screen has separate event, rare and normal buttons, and the new summon tests press all three. A two-entry menu with small ids probably doesn't line up with the ids the client sends back, so the server needs a third banner and the client-facing ids. The new ids appear to be 1000001 for the normal gacha and 2000001 for the event one.

I'm keeping the existing checks and only changing the expected count and ids. The normal draw should still return result 0 when gacha points are short. The event draw should still give one puppet, leave holystone at 0 and bring the saved units to 5. The rare banner's ticket-before-stones rule is covered by the new summon tests rather than here. The server's banner table and draw lookup still need a look to confirm they use these ids.